When a scale has only one of its two additional JSON settings filled in (the special AI parameters or the LED strip parameters), the additional configuration comes out empty, so the filled setting is lost on export. Each filled field should be honoured on its own. An empty field should leave whatever value the parameter already holds. A genuine parse error should still discard both. Also, the item export to the scale over FTP should run without the usual progress-bar handling.

Right now `MontaCfgAdicional` enters the try block when either `ParametrosEspeciaisIAData` or `ParametrosFitaLedData` is non-empty. Inside, it calls `JsonConvert.DeserializeObject` on both strings unconditionally. If one of them is null, that call most likely throws, and an empty string would at best give back null. The catch then treats this like a real parse failure and returns the empty configuration. So a scale with only LED settings, or only AI settings, loses the one it has. I'd like to keep the existing "either filled" gate and the existing catch, so a real parse error still discards both. The change is to guard each deserialization separately: parse the field only when it is non-empty, otherwise keep the current `parametro.ParametrosEspeciaisIA` or `parametro.ParametrosFitaLed`. I keep the current object rather than forcing null, because the parameter may already carry a value that should not be wiped. The comment needs a small tweak to say that each filled field is parsed.

Tests should cover four cases: only the AI field filled, only the LED field filled, both filled, and one filled but holding invalid JSON. The first two should give a config with the filled part set and the other part left as it was. The invalid case should still give the empty configuration.

Separately, in the item-export branch, after `ObtemParametrosBalanca` I call `BarraProgresso.SetByPassBarraProgresso(true)` before `ExportaNegocioParaFTP<ItemNegocio>`. I still need to check where the bypass flag gets reset afterwards, so later operations don't inherit it.